The Kleinunternehmer monitor measures the current year's net revenue against 25,000 €. Since 2025, § 19 UStG allows up to 25,000 € in the previous year and up to 100,000 € in the current year. Warnings and the exceeded state therefore fire far too early and can block valid invoices. The current-year check should use the correct limit, and the previous-year check should keep 25,000 €.

Today `KleinunternehmerMonitor` uses a single `Limit` of 25,000 for two checks. `Evaluate` divides `yearNet` by it to get the share. The share switch maps above 1 to Exceeded, at or above 0.8 to Warning80, and a band in between to Warning95. The same limit also sets `PreviousYearExceeded`. Since 2025 the law has two different thresholds, so one constant is wrong for the current-year side. I'm splitting it into a previous-year limit of 25,000 and a current-year limit of 100,000. The share divides by the current-year one, and the previous-year flag compares against the other. A single constant that only changes value would break the previous-year check, and two named limits make it clear which rule each check follows. The level thresholds stay as they are. I'm updating the doc comment to say the share is the current year's.

The boundary tests need new figures. 79,999 should give Ok, 80,000 Warning80, 95,000 and exactly 100,000 Warning95, and 100,001 Exceeded, because the comparison is strictly greater than 1. The document-flow test should finalize 30,000 €, which is above the old limit and so shows the new one applies, and then expect a 71,000 € invoice to throw `KleinunternehmerLimitExceededException`. Any other callers that use `Limit` probably need a look as well.